The cross-server ranking detail view numbers every page from 1. When a player loads a later page, the rows show 1, 2, 3… again instead of continuing from the previous page, so the ranks shown are wrong. The player's own row is also highlighted by comparing that per-page number with their real rank. As a result, the wrong row gets highlighted on later pages, and the player's real row may not be marked at all. Ranks should count continuously across pages, and the highlight should land on the player's actual position.

Right now, when a page of results arrives, the code appends `info.ranking` to `RankList`, clearing the list first in some case. It then loops over the rows and passes `(i + 1).ToString()` as the displayed rank. The same `i + 1` is compared against `selfrank` to decide the highlight flags, and `i` is passed as the index argument. Because `i` counts within the page being drawn, page 2 repeats the numbers of page 1. Any `selfrank` beyond the first page's length can then match no row at all. The existing comment even says the number is counted within the page.

To fix this I need the number of rows that come before the current page. The server doesn't seem to send a page size alongside the ranking, so I'll record it from the data: when `page == 1`, I store `RankList.Count` in a new `pageSize` field. The assumption is that every page except the last has the same length as page 1. A shorter page can only be the last one, so using the first page's length as the stride is correct. I'd rather not hard-code a constant, which could drift from the server. I'll compute `rank = (page - 1) * pageSize + i + 1` once per row. It feeds the label, the `selfrank` comparison, and the index argument (as `rank - 1`), in both the reuse branch and the branch that creates a new item.

There is one edge case. If a later page were ever requested before page 1 had loaded, `pageSize` would still be 0, so the ranks would collapse back to per-page numbers. That is probably unreachable, but it needs a look at how `page` advances. I should also check what `InitCrossWorldHistroyItem` does with its index argument, since it now receives a global index rather than a row slot. A test should load a full first page and then a shorter second page. It should confirm the second page's labels continue from the first page's count, and that a `selfrank` on page 2 highlights exactly that row.